The device profile base class and its button mappings use short, opaque member names (bhj, bhl, jww, aow, aov, bhm through bib, big through bil, bjc through bjp, bjb). Reading a profile such as ExtendedButtonProfile means cross-referencing every field to learn which physical button, axis or stick direction it refers to, which makes auditing or adding controller layouts slow and error-prone. These members should have descriptive names that say what they hold, across every profile, with no change in which inputs map to which controls.

ExtendedButtonProfile's constructor sets SupportedPlatforms, assigns bhl an empty string instead of filling bhj, and reads kas and kat through ConstantTable.kbp. It then builds thirteen ButtonMapping entries. Each one sets jww to a label from StringTable, aow to an InControl.InputControlType cast from a ConstantTable lookup, and aov to a static source on DeviceProfile such as bia or bhq. After that it builds eight analog entries using helper calls bjc through bjj on the sources big through bij. Nothing in those names says what they are, so knowing that this profile puts its face buttons on higher-numbered inputs than FullButtonProfile means comparing letter codes by hand.

The names are hard to read, but the order they follow makes the meaning recoverable. The button sources run alphabetically from bhm to bib, so they become Button0 through Button15 in that order. The analog axes big through bil become Analog0 through Analog5. The stick helpers come in pairs per axis: bjc/bjd take the first axis and bje/bjf the second, which matches left stick left/right and up/down. bjg through bjj do the same for the right stick on the third and fourth axes. So they become LeftStickLeftMapping, LeftStickRightMapping, LeftStickUpMapping, LeftStickDownMapping, and the four RightStick equivalents. On the mapping itself, jww is the label and becomes Handle, aow becomes InControlType, and aov becomes Source. bhj holds device names and becomes JoystickNames. bhl is the fallback pattern used when names don't match, which is why this profile blanks it, so it becomes LastResortRegex. The smaller profile's bjm through bjp over bik and bil read as d-pad directions. bjb as a source is the escape key.

I'm doing a straight rename rather than adding aliases or wrapper properties next to the old members. Keeping both would leave two spellings in use and would not make the profiles any easier to read. Every reference has to move together: the DeviceProfile and ButtonMapping declarations, FullButtonProfile, the two-button profile that uses EscapeKey and the d-pad helpers, and probably more profiles and whatever matching code reads JoystickNames and LastResortRegex. Those all still need a search. I'm leaving kas, kat and ConstantTable.kbp alone, because I can't tell from the code what they stand for, and guessing would just swap one opaque name for a misleading one.

The main risk is an off-by-one in the alphabetical mapping. If bhz and bia got swapped, the code would still compile and the controller would silently be mis-bound. So I'm checking each replacement against the sequence: bhy is Button12, bhz is Button13, bia is Button14, bib is Button15, and bhq through bhx are Button4 through Button11. The analog helpers need the same care, so that each up/down pair still shares one axis and each left/right pair shares the other.

The comments in ExtendedButtonProfile need to match too. The summary and the note next to LastResortRegex should refer to JoystickNames and LastResortRegex. The note about kbp's return type differing from the int lookups stays as it is.

Because the rename is meant to change nothing at runtime, a test should compare the constructed profiles field by field. For ExtendedButtonProfile, the first four button entries should use Button14, Button13, Button15 and Button12. LastResortRegex should be the empty string. The eight analog entries should map onto Analog0 through Analog3 with the directions described above. FullButtonProfile's first entries should still be Button0 through Button4. The two-button profile should still produce Button0, EscapeKey, and d-pad entries over Analog4 and Analog5.